Several names in the app's startup and helper code are cryptic or break our naming conventions. The static `sHelper` field uses an abbreviated prefix. The local `ProfileContext` in the profile-import path is PascalCase, so it looks like a type or property. Elsewhere there are one-letter constructor parameters and swapped event-handler argument names. This makes the code harder to read and review. The names should become descriptive and follow normal C# conventions, with no change in behaviour.

In this file, the static `sHelper` field holds the `SecurityHelper` built from `SvcConnection` during startup. `CheckMasterPassword` reads it later to ask whether a master password is configured and to validate the one the user enters. The `s` prefix says nothing useful. In the import branch, `ProfileContext` is a local chosen as User or Machine from `IsUserContextProfilesEnabled()`. Because it is PascalCase, it reads like a property or type, and it sits right next to the `VPNProfileContext` enum. The cause is plain inconsistent naming, not a logic fault.

I'm renaming `sHelper` to `securityHelper` and `ProfileContext` to `profileContext`. Every use has to change with it: the assignment after `Connect()`, both calls in `CheckMasterPassword`, the log message, the elevation condition, and the `ImportProfileFromFile` argument. The same pass covers three other files. In a user control, the click handler's parameters are named backwards (`object e, RoutedEventArgs o`), so they become `sender`/`e` and the invocation forwards `e`. `MonitorState`'s constructor takes `value`/`text` instead of `v`/`t`. The dialog local `ovm` becomes `dialog`. I considered an IDE-wide rule or analyzer pass. That is broader than needed, so I'm doing targeted renames that keep the edits small and reviewable.

These are private fields, locals and parameters, so no public surface changes. I still need to check that `sHelper` isn't referenced through reflection or in partial-class parts elsewhere in the project. The import flow and master-password check should behave exactly as before. There's no new behaviour to test. The existing tests, or a build plus a manual run of profile import and the master-password prompt, should confirm nothing regressed.